The cellular caster setup screens report success too early. The wizard and the settings forms treat the NTRIP client as ready once it reaches the Connected state, even though it has not yet logged on to the caster. This can show "Caster OK" and move the user on before corrections are actually available. Success should only be reported once the client is logged on to the caster.

In this form, the status switch moves the wizard forward on NtripClientStatus.Connected. The final StopWait call also counts only Connected as success. Connected probably just means the link to the caster is up, not that the logon has been accepted, so the user is told the caster is fine too soon. The comments here also disagree with the code: they speak of a "Running" branch and a "Running" client, while the code checks Connected. I'm moving the success check to NtripClientStatus.LoggedOn instead of adding a second check on top of Connected. With that, a single state means "usable" everywhere, and any other status still falls through to the existing failure handling. I'll update both comments to say LoggedOn.

The same Connected checks appear in the sibling setup form and the GPS settings form. These include the break condition of the wait loop, the StopWait results, and the check that picks which form comes next. All of them need the same change, so the screens agree with each other. AuthenticationError still routes to the user name or password error. Tests should confirm that a client stuck at Connected is reported as a failure after the wait, and that LoggedOn is reported as success.